The receipt-printing code has misleading names. The helper that pads a column value out to a fixed width is called as if it returned something "null", though it returns a string of spaces. Elsewhere, a millimetre-to-hundredths-of-an-inch converter calls its parameter "cm". I want the names to say what they actually do, with no change to the printed output, so readers aren't misled.

In this print class, GetNull takes a column value and pads it. When the text is shorter than maxPos (5), it returns 5 minus the length spaces, built up in a local called nullStr. Otherwise it falls into the else branch, which the doc comment says yields a single space. Nothing about this involves null, so every call site in the item row reads wrongly. That row concatenates p_num, p_price and p_discount, each followed by padding, before p_amount. I'll rename the method to GetSpaces and the local to spaces, then update the three calls in that DrawString. A pure rename keeps the behaviour identical. Values of 5 or more characters still push later columns right, and I'm not trying to fix that here. I'm also not rewriting the loop as new string(' ', n), so the output stays byte-for-byte the same.

The same cleanup touches getYc in the related print classes. There the parameter is named cm but is treated as millimetres (58 / 25.4 * 100 gives 228), so I'll rename it to mm. I'll also inline a needless Margins temporary. Any other callers of GetNull still need a search, since it's private here but could be copied elsewhere. For tests, padding "12" should give three spaces, a five-character value should hit the else branch, and a receipt render should match the current output exactly.